When a smart-detail rule's connection settings say its details belong only where the host meets a neighbouring element, insertion ignores that and places a detail at every point of the rule's layout along the host. The result is details floating where nothing connects, which users then have to find and delete by hand. Insertion should keep only the details whose point actually meets a neighbour in the asked-for direction, within the rule's maximal searching distance. Rules whose face and connection ask for no neighbour, including the defaults, should still get all their details.

Today InsertOnHost goes through each rule that inserts details, asks GetDetailPoints for the layout points and a direction, and for each point creates a family instance on the host. It then cuts it and records it under a fresh rule instance GUID. Nothing looks at the rule's ConnTypeSettings beyond that. So ConnectionDirection and MaximalSearchingDistance have no effect on where details go. That is the whole gap: the layout is spaced correctly, but it is never filtered by contact.

The neighbour test already exists in HelperClass.HasIntersectionBetweenFaces. It takes the rule, a PointElementAndCurve, the host, an offset vector, candidate elements, a search box, a DocumentInfo and the face to start from. I want to reuse it instead of writing a second geometric test that could drift from the one the rest of the tool trusts. The catch is that it answers false for any own-face and connection pair it has no search for. Calling it for every rule would therefore wipe out every detail of a default rule, first own face with Top. So I first need a gate that mirrors its dispatch. From the bottom own face it searches for every connection except TopTop and TopBottom. From the first own face it searches for TopTop, TopBottom, BottomTop and the opposite face, but not Top or Bottom. Only when that gate says yes does a point that fails the test get skipped. Otherwise the layout stays whole.

For the test itself I start from straight down and let GetTopBottomOffsetVector adjust it. Walls, parts and generic models probably get a horizontal vector there, while other hosts keep the downward one. I grow the host's bounding box by MaximalSearchingDistance both ways along that vector, because the start face can sit on either side. I then collect non-type elements whose boxes meet it through BoundingBoxUtils.GetOutline. The start face is the host face whose normal equals the vector for the bottom own face, or its negation for the first own face; HostM gives me the faces. The curve comes from the located element's LocationCurve and is null for a point-located host. The helper probably copes with that, but it still needs a look. The same goes for a host with no matching face: FirstOrDefault yields null, and at least the bottom-top search guards pFace against null.

Running the collector per point repeats work, since the box and elements depend only on host and rule. Hosts carry few details, so I accept that for clarity now. Hoisting it out per rule is an easy follow-up.

Something else must change with this. SearchingDirectionBottomTop, when the caller's list has more than one element, removes the first element whose Id differs from e. That throws away a candidate neighbour instead of the host itself, which the collector probably returns because its own box meets the grown box. It should remove the element whose Id equals e. Its comment should say that it is e that is taken out of the caller's list. Without that fix the new filter would miss real contacts.

A test should build a host with a thin wall touching its first face over only part of its length, for example from 4 to 6. It should set one rule to the bottom own face with a small searching distance such as 0.5, and assert that only the detail inside that stretch is recorded. The same test should check that a rule left on the first own face with the default connection still records its full layout, three details, so the gate's default path is pinned down too.